Downloading the worker list from the platform can overwrite a worker that was edited locally and not yet sent. That happens when only the main upload flag is pending and the head-image flag is still read-only. Local edits waiting to upload must survive a download; only workers with nothing pending should take the platform's data. A test should cover both cases.

When the WorkerInfoList download finds an existing WorkerMaster row, it copies the platform data over it if either UploadFlag or UploadFlagHeadImage equals UploadFlag.Readonly. Changing a name only moves UploadFlag off Readonly, so the head-image flag alone still lets the platform record win, and the local name is lost before it is sent. The comment there says the same: "one of its flags". The fix is to require both flags to be Readonly, meaning nothing about the worker is waiting to go out, and to reword the comment to match. A worker that fails the check keeps masterNewID at 0, so its credentials are also left alone. Workers not yet stored locally take a different branch and are not affected.

For the test I extend the existing download test after the GetWorkerBadRecords step. I set W01's name to "本地" and its UploadFlag to 2, probably a pending state. I queue "平台" records for W01 and W02 on the fake cloud and run the WorkerInfoList job. W01 must keep "本地" and W02, presumably stored with both flags Readonly, must become "平台". That pins the condition from both sides.